On turn 1, before the game has reported any king location, pressing Zoom Standard does not return the camera to where it started the game. It should reset to the start pose (position and yaw) so that the first turn behaves like every later turn.

CameraTarget captures startPosition and startRotation during setup, but kingPosition and kingRotation are set only when a "king location" answer arrives. Zoom Standard restores the turn's pose from those king fields. On turn 1 they are probably still at their defaults, so the camera snaps to an arbitrary pose instead of the one it began with. The simplest fix is to seed kingPosition and kingRotation from the start values at the point where the start pose is captured. I prefer this to adding a "have we heard from the king yet" check in the zoom handler, because the idea that the turn's pose is the start pose until told otherwise then lives in one place. Any later king answer still overwrites the seeded values as before.

In the test, after panning left, I press Zoom Standard and wait. I assert the rig is back at (3.5, 0, 3.5) with a yaw of 180. The existing rotate-left step now starts from that restored pose, so its expected yaw changes from 90 to 270. The Start step, with its expected (4, 0, 3.5) and 0 yaw, stays as it is.